The tutorial briefing screen has no test of its shipped lines. It should show the speaker's name and first image as soon as it opens. Its first line should type out only after the animator's event hands the text label on. Typing must not fail while no label has been handed on yet.

AutoTextInput types a line into a label one character every 0.1 s. The screen that uses it calls updateText every frame. Right now the line-setting method writes to _label.text without checking, and updateText only returns early when is_start_speech is false. The briefing sets its first line before its animator event (serifStart) hands the label on, so both of these can probably hit a null _label. I am guarding both places on _label being null, and I am updating the class comment to say that typing waits for the handoff. I prefer this to reordering the briefing's setup, because the animator owns that timing.

The test wires an inactive GameObject with an Animator through TitleTests.Wire and then activates it. It asserts that label_name reads "ハロ" and that img_master shows "briefingImg_mission" straight away. It then calls serifStart, runs 90 frames, and checks that the full first line has been typed. Finally it calls openingEnd, so the opening's closing path is at least exercised.